The MQXAQueueManager class is hard to read because nearly every call carries casts that do nothing. Trace arguments are cast to object, nulls are cast to their field types, exceptions are cast to the base Exception type, and a zero flag is cast to its enum. Sibling classes such as the client connection factory and the JMS admin property classes have the same clutter. I want these casts gone so the code reads like ordinary C#. Nothing else should change: trace output, the XA connection options, the constructors and close() must behave exactly as they do today.

Today every constructor of MQXAQueueManager sets rm to null through a cast, (MQXAResource) null, and the MQXAQueueManager(MQQueueManager qm) constructor also casts qm's null. The Trace.entry, finallyBlock, exit, data and catchBlock calls all cast this and their data arguments to object. The option table is filled with hashtable.put((object) "Group", ...) and similar calls. In close(), the exception mapping passes (ByteCodeHelper.MapFlags) 0 and then casts the mapped java.lang.Exception back to Exception before tracing it. None of these casts changes which value is passed. They only make the class noisy, and the same pattern appears in the other classes of this cleanup.

My plan is to delete each cast where an implicit conversion already gives the same result, and to leave all control flow alone. That means keeping the flag and finally structure that traces the exit path only on failure, the clone of the caller's table, the order of the three XA entries after any caller options, the close-then-disconnect order in close(), and the rethrow when MapException returns null. I considered rewriting the trace blocks into a shared helper at the same time. I'm not doing that, because it would make the change hard to review as purely cosmetic.

A few spots need care. In the MQXAQueueManager(MQQueueManager qm) constructor the parameter shadows the field, so the bare qm in the Trace.entry array must still mean the parameter, which it does. In getMQQueueManager, getQueueManager and getXAResource there is no such parameter, so writing qm and rm instead of this.qm and this.rm still reads the fields. The return statements keep this.qm and this.rm as they are. In the static constructor, sccsid without the class prefix resolves to the same static field. The literal 0 still converts implicitly to ByteCodeHelper.MapFlags, so that cast can go.

The real risk is overload resolution. Once a string or a java.lang.Exception is no longer cast up, the compiler may pick a narrower overload if one exists. This applies to Trace.data with a string last argument, Trace.catchBlock taking a Throwable-like type instead of System.Exception, and Hashtable.put. I still need to check the Trace and Hashtable overload sets before I'm confident. Any overload that now matches could format trace output differently. The (Exception) cast also only disappears cleanly if java.lang.Exception converts implicitly to the base Exception type that catchBlock expects. That is probably true, but the build will confirm it.

The same mechanical edit is being applied to the connection factory setters and getters and to the JMS admin classes. There, throw casts, MapException casts and the StringBuilder.append((object) getClass(obj)) argument are being removed. For the append case I need to check that dropping the cast doesn't bind to a different append overload with different text. The same overload check applies to the Trace.throwing and catchBlock calls in those classes.

For testing, the main guarantee is that the project compiles without new warnings and that behaviour is byte-for-byte the same. A test should build each constructor variant with tracing on and confirm that the entry, finallyBlock and exit records are unchanged. It should check that the table handed to MQQueueManager contains "Group", "XAReq" and "Thread affinity" with the shared group object and true values, and that the caller's table is left untouched. It should also force failures in both steps of close() and confirm that they are still traced and swallowed. For the admin classes, the JMSADM1016 message should still name the object's runtime class.